Parameter names across the service request/response classes carry an odd "MDES0" suffix (responseTypeMDES0, saleEntitiesMDES0, currentPeriodMDES0 and similar). The suffix has no clear meaning. It makes signatures and IntelliSense harder to read and looks like noise to anyone calling these constructors and setters. The parameters should have plain, descriptive names matching the values they carry, with no change in behaviour.

In SaleResponse, the constructor takes responseTypeMDES0 and passes it to the base constructor. setSaleEntities, setNumberOfOverduedSales and setCurrentPeriod each take a parameter ending in MDES0 and assign it to the matching field through this. Dropping the suffix leaves each parameter with the same name as its field. Every assignment already goes through this, so the right-hand side resolves to the parameter and the field is still set. I prefer that over inventing new names such as value, because the field-matching name reads most naturally. Some other assignments in the file, like sales = saleArray, already use distinct names and need nothing.

The same suffix probably appears elsewhere: ResponseBase, ContactResponse, AppointmentResponse, SaleRequest and the other response classes. I'll rename those as part of the same sweep. The one place to watch is a field that still carries the suffix, such as isDeletedMDESV in ResponseBase. There the parameter is renamed and the field is left alone. Any caller using named arguments would break, so that needs a check. Existing serialization and setter tests should pass unchanged, since behaviour is identical.